The blur transition in GameManager no longer works with EdgeBlurEffect, because the component now exposes its blur strength under a different field name. The fade-out effect should drive that renamed setting again and restore it afterwards, so the project compiles and the transition behaves as before.

The coroutine looks up an EdgeBlurEffect on the target object and saves its current blur value. Over instance.atomicLength it then sets that value from a clamped progress amount and restores the saved value when the loop ends. It reads and writes a field called blurring. EdgeBlurEffect now holds that setting as blurIterations, an integer iteration count, so every reference to blurring has to point to the new name. I am keeping the logic as it is and only renaming the save, the per-step write and the restore. A compatibility property on the effect would be another option, but it would keep a stale name alive.

One odd behaviour stays: casting 1 - amount to int gives 1 only while amount is 0, and 0 for the rest of the loop. So this is a step, not a smooth fade. I am not changing that here, but it probably deserves a look later. I still need to search the project for any other blurring references. A check should confirm that the original iteration count comes back once the transition ends.